The configuration form's code-behind is full of comments that only point at internal tracker tickets, such as "[CAPTURE-59958]", "Workaround for CAPTURE-59958", "CAPTURE-1061 - keep the nomenclature" and "CAPTURE-1065 - No UNC support". Anyone reading the code without access to that tracker gets nothing from them, and they clutter otherwise clear logic. Remove these ticket references from the file. Where a comment also carries a useful explanation, such as the rule that UNC paths are not supported, keep that explanation in plain words. Behaviour must not change.

I can find six ticket-bearing comments in this file. There is one in SetKCSAEFDiff above the BrandProviderRegistry.IsPRINOLOR check. There are two "Workaround for CAPTURE-59958" comments, one before the _changeDetector.GetDirty() check in the save path and one in WndProc before the PromptSaveIfDirty call on WM_CLOSE. There is a "CAPTURE-1061" comment next to the CustomLogFilePath assignment and another above btnBrowseLogPath_Click. Finally, "CAPTURE-1065 - No UNC support" sits in the path validation.

Most of these carry no meaning apart from the ticket number, so I can delete them outright. The neighbouring comments already explain the code. The line above the brand check says the instance parameter is hidden for prinolor. The WndProc block keeps its note that the dirty flag causes an error when the window is closed with the orange X. The UNC comment is the one exception, because it states a real rule: paths starting with \\ or // are rejected. I'll rewrite that one as "No UNC support" rather than drop it.

I considered rewording the "keep the nomenclature" note instead of deleting it. It is vague even with the ticket context, though, and the CustomLogFilePath assignment reads clearly without it. I also thought about going wider and rewriting the Workaround comments to describe the dirty-flag issue in detail. I decided against it, since the WndProc comment that already survives covers that.

Only comments are touched, so no executable statement changes and no test is needed. It is enough to confirm that the file still compiles. Other files may carry similar ticket references, and those probably deserve their own look, but this file is self-contained.